JobTests and RuleTests each keep their own private Win routine for driving the car through a level's parking spots, and the two copies have drifted apart in timing and car handling. Any test class that needs to finish a level should share one reliable way to do it.

Today JobTests has a private Win that presses and releases GasPedal with a 0.5 s wait in between. It reads the car name from Hud.playercar.currentSkin.name, moves the car to each spot in Hud.currentLevel.parkingSpotArray with a 0.5 s wait after each, waits 6 s and asserts that CompletePanel is active. RuleTests has its own Win. It hard-codes Car0, uses no waits between moves and waits only 5.1 s before the same assertion. The duplication is the problem. The RuleTests version breaks whenever the player's skin is not Car0, and its tighter timing is probably fragile.

I'll move the JobTests version into GameTest as a protected method, because it is the more general one, and delete both copies. That means adding a System.Globalization import to GameTest. RuleTests then uses the longer waits, so I need to check that its tests still pass and that none of them depend on the 5.1 s timing. A test should pin down that a level launched from a GameTest subclass reaches CompletePanel when the car is not Car0.